The program's data folder under %ProgramData% is built separately in each service: templates, pictograms, settings, print sets, the print batch and cloud templates. That makes it easy for the services to drift apart. All of them should take it from one place. Separately, adding a template picture reads the source image over and over while it looks for a free name, and it should read it only once.

At present TemplateService keeps its data folder in a private static DataDir, made by combining CommonApplicationData with LOC.FOLDER_APP. PictogramService, AppSettingsService, PrintSets, PrintBatch and CloudTemplates each repeat that same combination and then add their own subfolder. If the base folder ever changes, six places have to be edited together. I will make DataDir internal, give it a short doc comment, and have each of those services combine their subpath onto TemplateService.DataDir. The subfolders stay as they are: "Pictograms", "Data/settings.json", "Data/Sets", "Data/batch.json" and "Cloud". I choose internal over public so the path stays inside the assembly. A separate paths class would also work, but TemplateService already owns this value.

In the image-copy loop, File.ReadAllBytes(path) is called again for every candidate name while it compares against existing files. I will read the source bytes once, before the loop. The behaviour does not change: it still tries name_2, name_3 and so on until it finds a missing file or identical content. A test should confirm that every service path still resolves under the same base folder. It should also confirm that copying an identical image reuses the existing file, while a different image with the same name gets a numbered suffix.